The partner prebid synchronisation tests build their world (a company and publisher, sites, formats with sizes linked to partner format names, partner bidders) by writing entities straight into the database context, and only the sites go through their service. That skips the validation and defaults that real creation applies, and leaves those entities tracked in a long-lived scope that the tests later reuse. The seed should create everything the way a client would, through the services, one request at a time, so the sync tests start from data the application could really produce.

Right now `Seed` takes a scope from the caller. It resolves `IGarraVoSynchronizationService` from that scope, presumably so the reference data is there, and uses that scope's `BidingContext` for everything. A local `New` helper stamps an Id and dates on any `Entity` and adds it to the context. That is how the company, the publisher, the formats with their `FormatSize` rows and the three bidders get made. Only the sites go through `ISiteService`, each in its own scope, and each one is then read back as a `Site` entity. Two `SaveChanges` calls flush everything else, and the `World` record ends up holding entities.

The trouble is that most of this world comes into being without passing any service logic. Whatever `IFormatService`, `IFormatSizeService` or `IBidderService` check or fill in on create never runs, so the sync is tested against rows the application might never write. On top of that, the caller's scope keeps all those entities tracked. The SiteFormat test later adds rows through that same context, which mixes test setup with stale tracked state.

I want `Seed` to take no scope and to make every object with its own request. The helpers for that mostly exist already: `InScope` for one scope per call, `NewPublisher` for a publisher with its company, `SiteJobTests.NewSite`/`Create` for sites, `FormatJobTests.NewFormat` for a format request, and `NewBidderRequest` for a bidder request. The last probably comes from one of the statically imported test classes, so I'll import `FormatJobTests` statically. Each format gets its `IdGarraVoFormatName` on the request, then a 300x250 size created through `IFormatSizeService` with the same name. The "plain" format keeps a null name. Each bidder request gets `PartnerAdvertiser` and a tagged `PrebidName`. I could keep the `New` helper and simply add the missing service calls, but then the world would be half-real and still depend on a shared tracked context. Going through services all the way is also what the other test file is doing, where the `Insert` helper gives way to an `IAdDisplayService` create. I still need to check that nothing else calls that helper.

Since the seed now gets result DTOs back, `World` should hold `SiteResult`, `FormatResult` and `BidderResult`, with aliases to keep the names short. The places that use the world only read `Id` and `Tag`: `NewPartnerParam` and `NewSiteFormat`. So their parameter types change and their bodies stay the same. The site company id now comes from `publisher.Company.Id`. The old bidders carried `IdCompany` and `active = true` explicitly. I need to look at what `NewBidderRequest` sets, because the sync may filter on active bidders or on the company. The sync service is still resolved once, now in a throwaway scope before anything is seeded.

For the callers, the first test no longer needs a setup scope at all. The SiteFormat test keeps its `setup` scope only for its own context writes, and it calls `Seed()` without passing that scope. All creates run one after another with `await`, so their order stays fixed: sites, then formats, then bidders.

The existing assertions should still pass on the service-made world, and they are what should pin this down. The sync has to write params for partner bidders on validated sites, leave the site that awaits validation alone, and handle the stale params on A and on Idle. It also has to link formats by the partner format name on their sizes. Both PAVE formats need to match, and the plain format, which has no name, must not. If any of this shifts, the difference between the services and the direct writes is exactly what the tests should be exposing.